The device store's public method for inserting a device at a given section is misspelled "InserteviceItem". Callers have to type the typo, and it is hard to find by name. It should be called `InsertDeviceItem` so the API reads correctly. Its behavior must not change.

Right now the store has a method `InserteviceItem(int userSectionId, ...)`. It builds a `Device` from the address, port, credentials, alias, level, parent and type. The short `WriteData` overload calls it with `deviceItems.Count` as the section id and then sets `sectionId` to the last index. The name is missing a "D". This is a plain typo, so the fix is a straight rename to `InsertDeviceItem`. The signature and body stay exactly as they are. Adding a new correctly spelled method and keeping the old one as an alias would leave two names for one operation. That isn't worth it here.

Every call site has to move to the new name. That includes the internal call in `WriteData` and the test that inserts device "D" at index 0. Other callers across the project probably exist and still need a search. The existing test should keep passing unchanged apart from the call. Its duplicate-detection assertions still show that the item written through the sectioned `WriteData` overload, device "C", ends up in the store.